In the location search window, two local variables have misleading names. The one holding the navigator's full resolution table is named as if it were the single level-16 resolution. The one holding the map pushpin feature is called "pia", which says nothing. Anyone reading the zoom and pin code has to work out what each one really holds. Both should get names that match their contents, with no change in behaviour.

In the zoom code, `map.Navigator.Resolutions` goes into a local named `res16`. That is the whole resolution table, not one value. Next to it sits `res`, which really is one resolution, so the code reads `res16[16]` and `res16.Count > 16` as if a number were being indexed. In the pushpin code, the `PointFeature` built from the Spherical Mercator coordinates is called `pia`. It is unclear what that stands for, and the nearby names `pinR`, `pinG`, `pinB` and `pinNumber` already point to "pin" as the natural word. I am renaming `res16` to `resolutions` and `pia` to `pin`.

I am not restructuring the logic. That includes folding the Count check into a helper, which would be the obvious alternative. The guard against a short table still works the same: the fallback `ResolutionForZoom(16)` stays unless the table is non-null and has more than 16 entries. The pin styling and the assignment of a fresh array to `_pinLayer.Features`, followed by `DataHasChanged`, also stay the same, so the layer redraws exactly as before.

Both variables are local to their try blocks. The new names clash with nothing already in those blocks: `res` and `resolutions` differ, and `pin` does not collide with the `pin*` colour locals. Nothing outside this file refers to them, so no other code has to change. Since behaviour is identical, a test would only need to confirm that searching still centres on the result and places the pin. If there are existing tests, they should pass unchanged.